Two sheep behaviours are wrong in the test scene. A long press on a sheep only ever names grass as its remedy, so a thirsty sheep never points the player to the water bucket. Healing herbs and mushrooms also seem to act backwards on a sheep's poison need, so a poisoned sheep that eats a herb does not recover. The wanted outcome: a long press names the right remedy for each need, the speech bubble stays up after the finger lifts until the player taps it closed, and herbs cure poison while mushrooms cause it.

Right now the sheep set up by the scene code has a SheepNeedHandler with a single kGrass solution for kEat. Any other need, such as a drink deficit, has nothing to name. I want the full remedy table: every SheepNeedSolution with a shop name, the FlockSheep.Needs it meets, and its "T_ITEM_NAME_" key. The water entry needs "WATER_BUCKET" so that Language.Get resolves to the bucket. Building the table with Array.ConvertAll over tuples keeps it compact. Only shop-unlocked items will really be offered, so the test unlocks ItemWater as level 3 would.

The bubble is created through PopupQueue.CreatePopup<PopupSpeechbubble>. Probably it pauses by default, which means the hold timing stops and the popup does not last past the lift the way a player expects. Setting ShouldPause to false keeps time running. Then the hold is measured and the bubble stays until a tap on its ButtonInputHandler closes it. I still need to confirm that nothing else relies on the pause for this bubble. In the scene, the poisonFactor values of the mushroom and the herb look swapped relative to the game's convention. The herb has 1 and the mushroom -1. I'll swap them. The Add<ThunderTarget> on the mushroom and the food and health factors stay as they are.

The tests should cover two things. For the long press, I feed a Began touch, then Stationary frames well past the long-press threshold, then Ended. After that, exactly one PopupSpeechbubble should show text containing the water bucket name, and a tap on its button should leave none. For the herb, I make the sheep both poisoned (-60) and hungry so it actually eats. I spawn a herb beside it with SpawnAtClosePosition, run for a while, and assert that poison rose above -50. The usual log check for errors stays in place elsewhere.